The custom-drawn compass control is hard to read and maintain because nearly every WPF and math type in it is written with its full namespace: dependency properties, points, pens, typefaces, formatted text, dash styles, stream geometry and the Math calls. The same clutter appears in the sibling grayline map control. The file already refers to types like FrameworkElement, Brush and Brushes by their short names, so the long forms are inconsistent noise. The wanted outcome is the same control, drawing exactly as it does today, written in the short style the rest of the code uses.

The compass is a FrameworkElement that registers three nullable double dependency properties, Azimuth, Target and Station, through a small Register helper with AffectsRender metadata. OnRender works out a radius from the smaller of ActualWidth and ActualHeight and gives up below 40. It draws the outer ellipse, tick marks every 10 degrees that are heavier on multiples of 30 and 90, and the N/E/S/W labels as FormattedText. It then draws a dotted line for Station, a dashed line for Target and a filled arrow built from a StreamGeometry for Azimuth. The static At helper turns a bearing into a point by going clockwise from north. None of that logic needs to change. The trouble is purely in how it is written: System.Windows.DependencyProperty, System.Windows.Media.Pen, System.Windows.Point, System.Math and the rest are spelled out in full on almost every line.

Why the full names are a problem rather than a style nit: the same file already uses FrameworkElement, FrameworkPropertyMetadata, FrameworkPropertyMetadataOptions, Brush and Brushes unqualified. So System.Windows and System.Windows.Media are probably already in scope, and the long names add nothing. They make the drawing code wide and hard to scan, and anyone adding a line has to guess which style to follow. The grayline map control has the same mix. It already writes Point?, Pen and Brushes short but qualifies DependencyProperty, Size, DrawingContext and Math, so I want to tidy it in the same pass to keep the two controls consistent.

I'm going with plain short names and not with using aliases or a global using file. The imports these short names rely on are probably already active, since the unqualified types compile today. I still need to check the directives at the top of the file, and any global usings in the project, to confirm that System, System.Windows and System.Windows.Media are all covered. If System is only implicitly imported, Math still resolves, but that is worth confirming rather than assuming. I'll leave System.Globalization.CultureInfo qualified, because I'm not sure that namespace is imported and adding an import just for one call isn't worth it.

The real risk in this kind of cleanup is ambiguity and shadowing. Point, Size, Pen, Brush and FontFamily also exist in System.Drawing. If the project pulls in System.Drawing or Windows Forms through implicit or global usings, the short names could become ambiguous or, worse, bind to the wrong type. The grayline map already compiling with unqualified Point and Pen suggests this isn't happening, but a full build will settle it. Similarly, if anything in the HamlogEx namespaces is named Math, Point or Size, it would shadow the framework type inside HamlogEx.App.Controls. I'd like a quick search for that. FlowDirection and FontStyles should resolve to System.Windows, but I'll check that nothing local collides with them.

Beyond the two controls, nothing else should need to change. The dependency property names and types stay the same, so XAML bindings to Azimuth, Target, Station, Utc, MyPosition and DxPosition are unaffected. The constants stay the same as well: the 40 cut-off, the r minus 18 radius, the tick lengths, font size 13, the pen widths and the 30-second night-bitmap cache window.

Since this is meant to change no behaviour, the main check is that the solution builds with no new warnings or ambiguity errors. A useful regression test would render the compass at a fixed size with all three bearings set, and the map at a fixed UTC, into a RenderTargetBitmap. The pixels should match the current output. A narrower unit test could pin At: bearing 0 should land directly above the centre and bearing 90 directly to the right.